After a scan in the compare window, clicking Delete straight away should remove the matched old files and move the new ones in. On Mono/Linux it does not: a match selects only its cell, so no whole row counts as selected and Delete finds nothing to act on. Package-name matching also misses old APKs kept in subfolders of the target folder when not on Windows. Delete should work right after a scan on every platform, and subfolder matches should be found. The tests should cover both without simulating any user clicks.

Right now `UpdateDataGrid` marks a match with `DataGridView1(Col, Row).Selected = True` when `ForceSelect` is set. The comment there says selected rows are how matches are marked. With FullRowSelect on Windows, selecting one cell selects the whole row. Mono selects only the cell. The delete path probably reads the selected rows, so on Mono it sees none. The test suite hides this. `SelectMatchedRows` walks the rows whose column-1 cell is selected and sets `r.Selected = True` itself, the way a user's click would. That means the delete test passes on Mono for the wrong reason.

The fix in the form is to select the row itself: `DataGridView1.Rows(Row).Selected = True`. That gives the same result under both grid implementations and depends on no FullRowSelect behaviour. I could instead change the delete code to look at selected cells, but the comment already names rows as the marker, and any other code that reads `SelectedRows` would need the same change. Once the form selects rows, the test helper has no purpose and goes. The delete test then runs scan followed directly by delete, and I'll rename it to say that it deletes straight after the scan.

The second problem is in how the folder lists are built. Every place in CompareForm that fills `_fileNameList` from `GetDirectories(..., SearchAllSubDirectories)` strips the root with `Replace(PathTextBox.Text & "\", "")`. On Linux the directory strings use "/", so that replace finds nothing. The full absolute path stays in the entry, prefixed onto a "\" and the bare name, and the relative subfolder entry comes out wrong. That probably explains why a match in a subfolder fails by package name. The search form has the same expression. Using `IO.Path.DirectorySeparatorChar` in the replace fixes this in every spot: the scan paths, the refresh paths and SearchForm. I'll leave the "\" joining the rest of the entry as it is. Changing how `_fileNameList` entries are joined or read affects more code, and that needs a separate look. The `NameCombine` local in one of these loops keeps the old "\" replace. I should check whether it is used anywhere before I decide to touch it.

One edge case: if `PathTextBox.Text` ends with a separator, the replace still misses. That was true before as well, and the test passes the folder without a trailing separator. Top-level files don't go through these loops, so their matching should stay as it is.

For the tests, the package-name scan test gains a `games` subfolder under the target holding "Racer v3.0.apk" with package com.example.racer, and an incoming "Racer v3.1.apk" with the same package. The test asserts that "Racer v3.1" matches "Racer v3.0". The existing assertions stay in place: notes-latest matches Notes v1.0, Calc has no match, and the cache file contains the target's Notes entry. Together with the delete test, which no longer selects anything by hand, this pins down both the row selection and the subfolder separator.